The human-readable text printed under or over 1D barcodes is wrong. The text-drawing step calls a graphics method that does something else, so the caption is not rendered correctly. The caption should be drawn with the barcode's font, alignment and colors, in every 1D symbology.

When the text position is not None, the drawing routine works out a vertical alignment. It picks Top for Top or TopEmbedded and Bottom for everything else. Then it hands the text, font, left edge, a top of childWindow + SelectMenuItem * xDimension, the width, height, text height and the colors to logID.DisconnectEditor. That member name is unclear and does not describe drawing a string. The arguments clearly describe a text layout, so the call targets the wrong method on the graphics object. The fix is to call logID.DrawString with exactly the same arguments. The computed alignment and geometry already look right, so I keep them as they are.

The same wrong call probably exists in the other barcode classes. At least one sibling passes text, actualWidth, height and textWidth the same way, and I change it there too. I should search the rest of the project for remaining DisconnectEditor calls in text-drawing paths. I also need to confirm that DrawString accepts this parameter order, especially the alignment, text color and background color. A test should render a barcode with text at Top, TopEmbedded and Bottom. It should check that the string is emitted at the expected position and with the expected alignment. With the text position set to None, no string should be emitted.